Saving a shared production recipe ("Üretim Reçeteleri" → new shared recipe) fails when an output product has a packaging amount entered in one of slots 06 to 10 but the recipe has no raw material or packaging codes at all. Today the product's own share is already stored as 0 in that situation, but the packaging share is not handled the same way, so Kaydet breaks instead of saving. Such a recipe should save normally: each product keeps its quantity and packaging amounts, and both its share and its packaging shares are stored as 0.

When a shared recipe is saved, each output product row becomes a `temelOrtakMalzeme` whose `Oran` is `UretilecekMiktar` divided by the sum of `Tummiktarlartoplami()` and `TopAmalajMiktarlari`, times 100. That expression is guarded: when the sum is 0, `Oran` is 0. The packaging ratios for slots 06 to 10 use the same base, but their only check is that the slot's amount is positive, such as `AmbalajMiktar06 > 0`. With a positive amount and a zero base, the code divides a decimal by zero, which throws, and the save never finishes.

The base can be zero even when a packaging amount is typed in. The comment next to `Oran` indicates that without raw material or packaging codes there is no base, so `TopAmalajMiktarlari` probably only counts amounts that have a code. A product row with 5 in `AmbalajMiktar06` and no code is therefore a realistic input that reaches the division with a zero divisor. The existing test only has one product with no packaging, so it never gets to this branch.

I'll add the same zero-base condition that `Oran` already has to each of the five slot checks, so that a positive amount with an empty base falls into the existing else branch and stores 0. I could compute the base once into a local and reuse it, which would be tidier. But the surrounding code repeats the full expression everywhere, and matching the `Oran` guard exactly keeps the five blocks uniform and the behaviour easy to compare. I'll also update the comment so it says an empty base stores 0, next to the existing "zero or negative stores 0" rule. The worked example stays as it is, because nonzero bases behave exactly as before.

For edge cases, a zero or negative slot amount still stores 0 as before. A nonzero base still gives amount divided by base times `katsayi`. Only slots 06 to 10 are touched, because only they get a ratio. The stored packaging amount itself is not changed, only its ratio.

The test should extend the no-raw-material shared recipe case. It keeps the existing product "Masa" with quantity 10 and adds a second product "Sandalye" with quantity 4 and 5 in `AmbalajMiktar06` but no packaging code. After Kaydet, the "Masa Reçetesi  Üretim Reçetesi Kayıt Edildi" message must appear. Because there are now two output rows, each should be looked up by `UretilecekUrunId` instead of with a bare `Single()`. The first should have Miktar 10 and Oran 0. The second should have Miktar 4, Oran 0, `AmbalajMiktar06` 5 and `AmbalajMiktar06Oran` 0. That checks that the amount is kept while its ratio falls back to 0 instead of throwing.